The award screen's drawing code is hard to read because of its local variable names. In two draw routines the squared transition value is called `x`, which forces the column loop counter to be called `x1`. The grid's left edge is stored in a variable named `centerY` even though it is derived from a horizontal centre. The progress bar's fill width goes through two throwaway variables, `temp` and `test`, and the fill rectangle is named `barColor`. I want descriptive names throughout, so the layout math can be followed, with no change to what gets drawn.

The screen has two draw paths that each start the same way. They compute the square of TransitionPosition and use it to slide the position left by a factor of 256 while transitioning on, or right by 512 otherwise. That value lives in a local called `x`. Both paths then walk the itemEntries grid with `y` for rows, but the column counter can't also be `x`, so it is `x1`. Anyone reading the loop sees `itemEntries[y, x1]` and `GetPosition(x1, y)` and has to check whether `x1` means something different from `x`. It doesn't. It is just the column index.

I'll rename the transition value to `transitionOffset`, which describes what it is, and that frees the name `x` for the column loop in both methods. I checked the scope of each. The transition value is only used in the two position adjustments before the loop. Inside the loop `position` is overwritten from GetPosition, so it never refers to the transition value. That means the column counter can safely take the name `x`. The `j++` counter in the second path and the comment about the award list order stay as they are.

The grid layout code stores Hud.Area.Center.X and then subtracts half of GetGridWidth. The result is the grid's left edge, and the comment above it already says so. Yet the variable is called `centerY`, which names the wrong axis and the wrong meaning. I'll call it `gridLeft`, matching the comment, so that `xOffset = gridLeft + imgWidth / 2` reads as "middle of the first image". The odd indentation of the subtraction is harmless, and I'll leave the spacing alone apart from the rename.

In the progress bar, `temp` copies `progress` into a float and `test` multiplies that by `chunkSize`. One variable, `fillWidth = progress * chunkSize`, does the same job. The arithmetic is not affected: `temp` is only a float copy of `progress`, so `progress * chunkSize` gives the same value, and the cast to int when building the rectangle stays. The rectangle called `barColor` is the green fill, not a colour, so I'll rename it `barFill`. That name also has to change where it is passed as the destination in the second Draw call and where progressStringPos reads its X and Y. The black frame rectangle `bar` is already clear.

I considered pulling the duplicated transition and grid loop into a shared helper, since the two draw methods are nearly identical. That would change structure, not only naming. The loop bodies also differ: one has the empty-title shift, the other has the cursor intersection and the `j` counter. So I'm keeping this purely to renames and the one variable merge. Every edit is local, so nothing outside this class should need to change, though a quick search for stray uses of the old names is worthwhile before building.

Since behaviour must be identical, the check is visual and mechanical. It should build cleanly with no leftover `x1`, `temp`, `test`, `centerY` or `barColor`. The slide-in and slide-out offsets should match. The grid cells should land at the same GetPosition coordinates, including the shift when menuTitle is empty. The progress bar fill should be the same width, with the label centred on the bar's full width. If there is a rendering snapshot or a layout test around GetPosition or the bar geometry, it should pass unchanged.